In the coroutine that flies each per-item win number to the total-win display, the local holding the moving text's transform is called `obj`. The name says nothing about what it holds, and `FlyObj` and the completion callbacks capture it, which makes the loop harder to follow. It should get a name that says it is the flying win-number transform, with behaviour left exactly as it is.

For each winning item, the loop takes `m_MoveWinNumAry[i].transform` into a local called `obj` and sets its position to `from`. It then sets the text and activates the object, and builds an `end` delegate. The delegate plays "bonus_multiresult", deactivates `obj.gameObject` and plays `m_TotalWinNumEffect`. In one branch it also plays "bonus_multimove" up front and starts the total number animation. Finally the loop passes `obj` to `FlyObj` along with the fly time, `from`, `delta` and `end`. The name `obj` is vague, and it sits right beside a call named `FlyObj`. A reader can easily take it for a generic object and not the specific text transform.

I'll rename it to `winNumTrans`, which says it is a transform and which element it belongs to. That means updating every use: the position assignment, the `SetActive(false)` call in both `end` delegates, and the `FlyObj` argument. The local is declared inside the loop body, so each delegate still captures that iteration's own transform. Renaming does not change the closure semantics. Nothing outside this method refers to the local, so no other code needs touching. There's no behaviour to test. A quick play-through of the bonus win sequence should still show every number flying and hiding on landing.